Replacing or inserting a GL object by graphic object (this replace-or-append method) leaves the point cloud list out of sync with the object list. A new object that has a point cloud never joins the point cloud list. Replacing an object also goes wrong when the old and new objects differ in whether they have a point cloud. In that case the call can fail, or a stale entry stays behind. The point cloud list should always mirror which objects currently carry a point cloud, as it does after Add.

When the GUID is unknown, the method puts the object in glObjectDictionary and glObjectList and returns. The comment says outright that it skips glPointCloudList, unlike Add. For a known GUID it swaps the object in glObjectList at the old index to keep draw order and selection names. Then, if the new object has a PointCloud, it writes to glPointCloudList at IndexOf(removedObject) without checking the result. If the old object had no point cloud, IndexOf returns -1 and the indexer throws. The opposite case is also wrong: if the old object had a point cloud and the new one doesn't, the old object stays in the point cloud list. Its point cloud would then probably still be drawn or used.

I'll make the point cloud list mirror Add. An unknown object with a PointCloud gets appended. On replace, I look up the old object's index once. I replace in place when both objects have a point cloud, append when only the new one does, and remove at that index when only the old one does. Replacing in place keeps ordering stable, which matches the reasoning for glObjectList. I'll also update the comment. Tests should cover all four had/has combinations plus the unknown-object path. Each should assert the point cloud list's membership and that nothing throws.